Pointing at the milk wand slot while holding something that isn't a container, such as the kettle, breaks the interaction. Pressing E or F should simply do nothing. The held item should stay in the player's hands and the game should carry on normally. Today the code seems to assume every picked item is a container, so holding a kettle or similar machine fails.

In MilkWandSlot, each of the three entry points (the E interaction that calls PutForMilk, and the two placement paths) fetches the picked item from pickupManager. Each then reads pickedItem.GetComponent<Container>()._containerType directly inside the slotTypes.Contains check. When the held object has no Container component, that lookup returns null, and dereferencing _containerType probably throws. The call then ends without the normal flow. A kettle is a machine, not a container, so it hits exactly this path. The fix is to reject non-containers before the type check, so the condition falls through as if the item were simply the wrong type.

The simplest option is to add a Container truthiness check in each condition, right after the pickedItem check. That uses Unity's overloaded bool, matching the existing style of `pickedItem &&`. I could cache the component in a local variable instead. But keeping the three conditions parallel and minimal avoids touching the bodies, which still call GetComponent<BoxCollider> and the scale handling unchanged. All three sites need the guard, because E and F reach different methods. A test should hold Kettle_lvl1, look at MilkWandSlot, and press both E and F. It should then assert that the kettle is still the picked item before putting it down. The existing milk-jug flow should keep working afterwards.